Adding a note from the CRM notes listing does not work. After filling in the note and pressing OK, nothing is saved and the panel stays open, because a new note has no record ID yet. The numbers behind the CRM drop-down types also disagree with the note's own reference types (events 0, tasks 1, campaigns 2, opportunities 3, contacts 4, support cases 5). A note can therefore be filed under the wrong kind of parent.

New notes should save and show up under the right reference node. The end-to-end CRM test should also cover notes and follow-ups, not only contacts, opportunities and support cases.

Right now the note's SaveRecord only does work when RecordID is set. Otherwise it writes nothing and returns false, and its own comment says OK then leaves the panel open. A note opened with AddNewRecord from the notes listing has no RecordID, so the user can fill in every field and still never get a row in CRM_Notes. I want SaveRecord to treat a missing RecordID as a new note and insert it under a fresh GUID. I also need to check that NoteExists copes with an empty or null id rather than throwing or matching something.

The second problem is the numbering. The note stores ParentType as the integer value of CRM_Object_DropdownTypes. That value should line up with the note's reference types, where events are 0, tasks 1, campaigns 2, opportunities 3, contacts 4 and support cases 5. The enum has Contacts at 0, Events at 2 and Campaigns at 4, so those three disagree. Tasks, Opportunities and Support already match.

I could translate between the two numberings inside the note. I would rather reorder the enum itself, because its integer is what gets stored and what keys like "NOTE_" plus the value are probably built from. A second mapping would only let the two drift apart again. The aliases (Authors, Activities, Projects, and the many contact names) follow their targets automatically, so they need no separate care.

Reordering has knock-on effects I have to look at. The enum's value is also documented as the index of the drop-down's "new" image, so the image list order probably needs to match the new numbering. Anything that casts these values to or from int, or compares them with stored data, needs a look too. Existing note rows saved under the old numbering for contacts, events or campaigns would now read as a different type, so it is worth checking whether any such data exists.

The test should drive the real screens. From the notes listing it ticks chkRefTo, picks the opportunity in cboRefValue, enters a subject and details, and presses OK. It then asserts that exactly one CRM_Notes row exists for the company, with ParentID equal to the opportunity and ParentType equal to the Opportunities value. After selecting the opportunities notes node, the listing's grid should show one row. Opportunities is 3 under both numberings, so this case pins the save path more than the renumbering.

For follow-ups, I open Ann's record, switch to the Follow-up tab, and add one with a method, Bob as assignee and a due date. The test checks that the CRM_Followup row has Ann as ParentID and Bob as Assignee, and that the grid shows it after a refresh. The existing check that no exception was logged still closes the test.